The next-step panel of this processor control hides several follow-up steps it should offer. The ortho restorative, smile creator and virtual preparation buttons are always collapsed. The split bar button never appears. There is no way at all to go on to thimble crown design or bridge splitting from here. Users have to leave the wizard and start those steps by hand. Each button should appear when its step actually applies to the current jaw, and choosing it should lead straight into the matching processor. Thimble crowns should only be offered while some remain undesigned.

Right now the update methods for the ortho restorative, smile creator and virtual preparation buttons just set the visibility to Collapsed. UpdateThimbleCrownButton and UpdateBridgeSplitButton are empty. UpdatePartialFrameworkForSplitBarButton collapses its button and returns null, so it never suggests anything. In the connect switch, the split bar, ortho, smile and virtual preparation buttons are only assigned. They never get NextStepButton_Checked, so even a visible one would not register a choice. HandleAcceptWithDesignThimbleNowCase returns true without checking anything.

For the generic buttons, I don't want to copy each step's applicability rules into this control. The processors already know which teeth they apply to. I'll map each NextStepOption to one or more processor types. To test a step, I create a throwaway instance inside a using block, set its Teeth to the jaw's teeth, and check whether GetApplicableTeeth returns anything. Virtual preparations maps to two processors, crown then veneer, and the first one with applicable teeth wins. The same lookup feeds NextProcessorOverride when the user accepts with one of these options. That way the processor that makes the button visible is also the one that runs. Each button reads its option from its Tag, so the XAML has to set the Tag on every button. UpdateNextStepButton collapses the button when GetJaw() returns null.

Thimble crowns don't fit that probe, because they depend on whether a prereduced thimble crown is already loaded. The next-step control gets a ThimbleCrownTeethToDesign helper. It returns teeth whose reconstruction type is one of the thimble crown variants and for which LoadToothmodelProcessor.GetPrereducedThimbleCrownIfLoaded is null. The button shows while that list is non-empty. Accepting with nothing left to design shows the "PleaseSelectAnOptionToContinue" notification and returns false. Otherwise it sets the override to LoadToothmodelProcessor.

The split bar button needs two things to show: the partial framework exe path exists, and at least one PartialFramework tooth passes BarDesignHelper.SplitBarDesignCurveDrawingCouldBePossibleWithCurrentParts. It suggests RunPartialCADSoftware only when none of those teeth has a PartialFramework part yet and _RunPartialCADSoftwareLastJawRef doesn't already point at this jaw. That keeps it from suggesting the step again right after the software was started. This path reads jaw.Teeth without a null check, so I still need to confirm that every caller has a jaw at that point.

Two new button fields, btnDesignThimbleCrownNow and btnBridgeSplit, go into the XAML after the virtual preparation button. Every connection ID after 12 therefore moves up by two. The whole tail of the switch has to be renumbered to match the XAML order exactly. An off-by-one there would cast the wrong element and throw at load. The accept handling in the other partial gets cases for the four probe-based options.

Tests should cover these points:
- Each generic button is visible exactly when its mapped processor reports applicable teeth, and collapsed for a null jaw.
- Virtual preparations resolves to the crown processor before the veneer one.
- The thimble button hides once all thimble crowns have a prereduced model loaded.
- Accepting thimble with none left returns false and leaves the override unset.
- The split bar suggestion disappears once a partial framework part exists or the software was already run for the jaw.
- A control-load test that every connection ID casts cleanly.